The bar graph control is out of step with its graph base class. That class now uses readable names for its drawing hooks, for its legend-position values and for the key's measuring methods. The bar graph still overrides and calls the old opaque names, so it no longer matches the base and will not build. It should be brought in line with the base class. It must draw exactly as before: the same axis, gridlines, bars and key placement for every legend position, and the same image handling. Only the names it uses should change.

The bar graph subclass overrides a set of hooks from ctrGraphBase and refers to several of its members. Today it overrides DrawCategoryLabels, CommitBuffer, SetImage, DrawCursor and PaintSeries. In ApplyLegendLayout it switches on enum6_0 against LegendPosition.const_0 to const_3, and it sizes the plot rectangle using Key.method_5 and Key.method_6. The base now declares LegendPosition as Left, Right, Top and Bottom, and the hooks and key methods carry descriptive names. This subclass therefore fails on every one of those references. Overrides marked Overrides with no matching base member are compile errors, not silent mismatches.

The fix is a straight rename of each reference to the base's new name. The axis hook becomes DrawXAxis, both at the call site in the drawing routine and in the override itself. The image hooks become CommitImage and DrawCachedImage. The empty cursor hook becomes DrawForeground. The empty series hook becomes DrawBackground. Key.method_5 becomes MeasureWidth and method_6 becomes MeasureHeight. For the enum I map by position, so const_0 becomes Left, const_1 Right, const_2 Top and const_3 Bottom. The existing layout logic agrees with that reading. The first case offsets the area right by half the key width, and its comment describes 156 px left and 56 px right, which is a key on the left. The second case offsets left, so it is the right-hand key. The two height-based cases shift up or down by half the key height less one line. I keep every arithmetic expression as it is: the -56, -78 and -78.1 insets, the -30 offset, and the shift formula clamped at zero.

One more spot is the right-edge line at the end of DrawXAxis. It builds the bottom point with Vector3D.Add. I'll write it as rightEdge plus a new Vector3D of zero and the graph height, which reads more naturally next to the rest of the file. This assumes Vector3D defines an addition operator that gives the same result as Add. That is probably true, but I still need to confirm it in the geometry library before relying on it, or else keep Add.

I'm not changing behaviour anywhere else. CommitImage still assigns image_1 = image_0 by reference, and the comment noting that later drawing on image_0 shows through stays. DrawCachedImage still just stores newImage in image_1. DrawForeground, DrawOverlay and DrawBackground stay empty. The call that draws the x axis keeps all four flags true, and the surrounding method_13, method_9 and method_22 calls are untouched.

Other subclasses of ctrGraphBase have to follow the same renames. The specialised graph already moves to CreateAxisScale and Key.Draw, and the time-distance control is new against the renamed base. I still need to check any remaining subclasses and any callers of the public hooks. CommitImage, DrawCachedImage and DrawBackground are public, so outside code may call them by the old names. A project-wide search for CommitBuffer, SetImage, PaintSeries, DrawCursor, DrawCategoryLabels, method_5, method_6 and LegendPosition.const_ should catch the stragglers.

A test should pin down that the rectangle produced by ApplyLegendLayout is unchanged for each of the four positions, for a known key size, with the left and right cases offset in opposite directions. It should also cover the height shift never going negative when the key is short. A rendering comparison of a simple bar graph before and after would confirm that the axis, the silver right-edge line and the bars are identical.